Three things in the main window misbehave. A relay cell's tooltip gets out of step with the cell. When the text changes but the colour does not, the signal wording ("Good signal" and so on) is replaced by the plain text. When the signal goes away, the tooltip is left blank instead of showing the relay text.

The elapsed-time display wraps after a day, so 25 hours reads "1:00:00".

Closing the window runs shutdown even if a closing handler cancels the close. The program can also exit before the workers have stopped and the store has closed.

In the relay cell update, the text and tooltip are written when the text differs. The colour block then rewrites the tooltip only when `cell.Style.BackColor` differs from the new colour. So a text change with an unchanged colour leaves the tooltip as the raw text, and the signal wording is lost. When the signal drops to none, the colour changes and the tooltip is set to an empty string, so the cell has no tooltip at all. I will keep the text comparison in a local `changed` and rebuild the tooltip when either the text or the colour changes. The no-signal case should fall back to the text, not to empty. This still leaves the tooltip alone on ticks where nothing changed, so the wording survives those refreshes.

The elapsed formatter uses the `h\:mm\:ss` custom format once `TotalHours >= 1`. On a TimeSpan, `h` is the hours component, which runs 0 to 23, so whole days disappear. There is no TimeSpan custom specifier for total hours. Instead I will build the string myself from `(int)elapsed.TotalHours`, `Minutes` and `Seconds` with `FormattableString.Invariant`, which keeps the invariant culture. Times under an hour keep the `mm\:ss` path. The comment's examples gain the 25-hour case.

`OnFormClosing` is `async void`. It stops the timer, disposes the alarm and the lost form, and awaits `_fleet.DisposeAsync()`, all before `base.OnFormClosing(e)`. That has two effects. A handler that sets `e.Cancel` runs only after everything has been torn down, and by then the await has already returned control, so the close goes ahead and nothing waits for the workers before the process ends. I will raise the base event first and return if it is cancelled. Then I will wait on the fleet synchronously with `AsTask().GetAwaiter().GetResult()` and only then dispose `_store`. Blocking the UI thread risks a deadlock if any fleet disposal continuation needs the UI context. The monitor's disposal uses `ConfigureAwait(false)` throughout, and it now closes its store and capture in a `finally`, so a failed drain does not hang or leak. The rest of the fleet's disposal path still needs a look for UI-bound awaits.

Tests should check that 25 hours formats as "25:00:00" and that 3725 seconds still gives "1:02:05". For the tooltip: a text change under an unchanged Good signal keeps "Good signal", and a change to no signal shows the relay text. A cancelled close should leave the timer running and the store open.